Two bugs in the sensor data handling. With "invert direction" enabled, encoder and frequency values only turn negative values positive and never flip positive values, so the reported direction is wrong. Downsampling copies far too few samples because the loop bound mixes byte and sample units.

In the calibration path, when InvertDirection is set, the code only touches value2 if it is negative, and then replaces it with its absolute value. Positive readings pass through unchanged and negative ones become positive. The result is a folded, always-nonnegative signal, not an inverted one, which is wrong per the comment's own intent to apply "-" to encoder or frequency results. The fix is to negate value2 unconditionally before the scale d and offset o are applied. Zero stays zero, and both signs now flip symmetrically. Taking the absolute value and then negating would just be the mirror-image bug, so that is no option.

In the downsampling loop, the comment says index and counter both count bytes and each pass copies one whole sample of SampleSize bytes. The bound still uses index + 1, as if index counted samples, so the condition is wrong for any SampleSize above one. Using index + SampleSize keeps the byte units consistent. A test should check that a negative input comes out positive, a positive input comes out negative, and that the downsampled output contains the expected number of samples for a multi-byte SampleSize.